The Display text-formatting option stops working when the application's language changes. The saved TextMode matches only the language it was picked in, so a user who switches culture loses the crisp text rendering. The choice should hold in every supported language.

Right now the window style gets the TextFormattingMode.Display setter only when settings.TextMode equals Properties.OptionsWindow.TextDisplay. That property resolves to the current culture's string. TextMode stores the localized name in the language the user chose it under. So after a culture switch the stored text no longer matches, and the setting silently falls back to the default. The comment already admits the stored TextMode must match the current culture's string.

I'd rather not migrate stored settings to a culture-neutral key, since that needs a settings format change. Instead I'll check the stored value against the "TextDisplay" resource in each culture in SupportedLocales, using ResourceManager.GetString with CultureInfo.GetCultureInfo, and pull in System.Linq for Any. This still rests on two things: the SupportedLocales values being valid culture names, and no language's TextDisplay string being the same as another mode's name. A test should set TextMode to the string from a non-current locale and check that the Display setter is still applied.